The EV-DO Stream2 Location Request message still registers with the old two-number ParentMessage key form and a name from MessageIdentityNumber. Bring it in line with the other EV-DO signaling messages, which use byte-array keys and MessageIdentity names, so registration stays consistent.

Right now EvdoStream2ApplicationLocationRequest registers under EvdoSignalingMessage with ParentMessage(22, 3, ...). That is two separate numeric arguments, and its identity comes from MessageIdentityNumber.EvdoStream2_LocationRequestMessage. The other EV-DO messages are moving to the byte-array form and to MessageIdentity names, for example the UATI assignment and the attribute update accepts. I'll write the key as new byte[] { 22, 3 }, keeping the same decimal values so the dispatch key doesn't change. The identity becomes MessageIdentity.EvdoStream2ApplicationLocationRequest, which matches the class name the way the other renamed identities do.

Some sibling files add a MessageAttribute using-alias to resolve an ambiguity. This file's usings probably need a look for the same clash. A test should confirm that a signaling frame with key 22, 3 still decodes as this class, and that the identity resolves through MessageIdentity.